In GetWastedSpace, the local that holds the descriptor after the current file is called lastfd. That name reads as "the previous file," but the loop actually looks ahead to fd.NextFile. This makes the gap arithmetic and the end-of-chain branch confusing to read and easy to get wrong when someone edits them. The variable's name should say what it holds, and behavior must not change.

GetWastedSpace walks the descriptor chain from firstFile. For each fd it looks up fd.NextFile and stores the result in lastfd. Except where fd.Deleted is handled, it then computes the hole between the end of fd (Position plus AllocatedSize) and the start of that following descriptor. When NextIsTable is set, it adds a table size for each table boundary between fd.Number >> 13 and the following descriptor's Number >> 13. When the lookup returns null, fd is the final file, and the hole runs to fs.Length. The problem is only the name. The value is the next descriptor, yet the code calls it "last." The null branch's comment, "lastfd is null, then the file is the last file," makes this worse, because "last" ends up meaning two different things in one sentence. The comment inside the NextIsTable check, about the last file being second-to-last in a table, also still uses "last" and probably deserves a look while I'm here.

I'll rename the variable to nextfd everywhere it appears: the declaration, the lookup, the null check, the gap subtraction, the fileTable shift, the else-branch comment, and the fd advance at the bottom of the loop. I considered adding a comment instead of renaming, but that would leave the misleading identifier in place. The arithmetic stays exactly as it is, since the loop comment says the total has to match what Compress would trim. It's worth checking whether Compress uses the same misleading name. Because only the name changes, existing results for GetWastedSpace should stay identical. A regression test should check chains with gaps, a NextIsTable crossing, and a trailing file that ends before fs.Length.